ThreadMessageQueue's shutdown method is named Dispose1. The name is unclear and doesn't match the .NET convention callers expect. Shutting down the queue should use the ordinary name Dispose, so the API reads naturally and is easy to find. The class comment and tests should refer to it the same way.

Today ThreadMessageQueue exposes a public Dispose1 that sets m_bDisposed and signals m_AutoResetEvent. Setting the event wakes a blocked Get or Peek so it notices the flag and leaves its loop. The finalizer calls Dispose1 too. The behaviour is fine; only the name is the problem. "Dispose1" gives no reason for the suffix, and anyone reaching for the usual Dispose won't find it. I'll rename the method to Dispose and leave its body alone.

The finalizer has to call the new name. The class summary mentions Dispose1 in prose, so it needs updating as well. The test that starts a closer thread and then expects Peek(true) to return null must call queue.Dispose. Other callers across the project probably use Dispose1 too and need a search. I'm not adding IDisposable here; that would bring in a separate contract question. The existing test already pins down that disposal releases a blocked Peek.